Several methods in the Item class use locals whose names say nothing about their role. The worst case is ColorDestroy, which has "text", "text2" and "componentInChildren". SpawnPointText also stores its result in a throwaway "z" before returning it. Anyone reading the smash-effect code has to trace each variable to learn which string picks the effect prefab and which picks the debris pieces. That makes the cage and crystal destruction paths easy to misread. The locals should carry descriptive names. The behaviour must stay exactly the same, including effect names, piece keys, emitter orientation and colours.

ColorDestroy builds two strings from itemType. The first starts empty and becomes "Cage", "Crystal" or "Item". For cages it also gets a digit from Cage.myType, running from "1" for Basic to "5" for Alarmed. The second string defaults to "ColorSmash" and becomes "CageSmash" or "Crystal_Pickup". The second string goes to AssetCatalog.Instantiate at a point one unit above the item. The first goes to SmashablePrefabLink.LookupPieces. Both are just called text and text2, so the only way to tell which drives what is to read to the end of the method. The ParticleSystemMeshEmitter found in the spawned effect is called componentInChildren, which describes how it is fetched, not what it does.

I'll rename by role. The first string becomes piecesKey, because its only use is the pieces lookup. The second becomes smashEffect, because it names the prefab that gets instantiated. The emitter becomes debrisEmitter. That emitter receives the looked-up prefabs and the colours, and it is aimed either away from the player for cages or straight up otherwise. In the Transform-parent SpawnPointText overload, the temporary z adds nothing, so I'll return the call's result directly. That overload forwards parent.position plus eight units up, along with the parent and prefabPath.

I considered restructuring instead, such as folding the cage digit into the switch or turning the pair of strings into a lookup table. I'm deliberately not doing that. The goal is readability with zero behavioural risk. A pure rename is easy to review, and any reviewer can verify it one-to-one. The same clean-up is under way in neighbouring classes like Cage, CreateAudioRing and CreateFootPrint, which use the same rename-only approach, so this stays consistent.

The edge cases are the ones the current code already handles, and they must stay untouched. Key and unknown item types fall through to the "Item" key with the default "ColorSmash" effect. A cage type outside the five listed cases leaves the key as plain "Cage". If the spawned effect has no ParticleSystemMeshEmitter, the method returns early before LookupPieces is called. The cage direction branch still requires Player.Instance to be non-null. I must make sure each occurrence is renamed consistently, so no stale reference to text or componentInChildren remains in the method.

There's no observable change, so the check is that the project compiles and behaves identically. If tests exist, the useful ones would pin down three things. Destroying each cage type instantiates "CageSmash" and looks up pieces "Cage1" through "Cage5". A crystal uses "Crystal_Pickup" with key "Crystal". Other items use "ColorSmash" with "Item". A test should also check that SpawnPointText with a Transform still places the text eight units above the parent.